The crew lineup screen's TORVALIX summary panel no longer fits the summary view model, whose constructor and refresh call have been reworked. When the panel is shown, it should still list the JSA job details of the lineup's onsigners for the current vessel, built once and refreshed each time it becomes visible, so that planners can check those jobs while preparing a lineup.

The toggle in this lineup view model builds TORVALIXSummaryView lazily with only the navigation context. When IsTORVALIXSummaryVisible is true, it collects the distinct, non-blank JsaJobDetailId values from CrewLineupDetails.OnsignerList, or null when there is no list. It then sets VesselName and calls RefreshAsync with jsaJobIdList and isLineUp: true. The summary view model now takes a second constructor argument and its refresh takes jobDetailsIds and isRefreshAfterSubmitForApproval, so this call site has to follow.

I keep the id gathering as it is and only adapt the calls. For the new constructor argument I pass null, because the lineup probably has nothing to supply there; I still need to check what that parameter is for. I pass isRefreshAfterSubmitForApproval: false, since showing the panel is a plain load and not a refresh after a submit for approval. The lineup no longer tells the summary that it is the caller, so I need to confirm that the summary behaves the same without isLineUp. The View namespace using is probably needed for a type this file refers to. A null or empty id list must still refresh cleanly. A test should check that the ids are distinct and non-blank, that VesselName is carried over, and that the summary is built only once.